The update check at startup compares app versions as decimal numbers, and that gives wrong answers. With the app at "1.9" and the server recommending "1.10", the player is never told to update, because "1.10" reads as 1.1. The result also depends on the device locale: where the decimal separator is a comma, a version like "1.5" may not parse at all or may read as a different number. Versions should be compared part by part, the same way on every device. A bare whole number such as "2" should still count as major version 2.

Right now I read Application.version, UserManager.Instance.RecommendedMinVersion and RequiredMinVersion with float.TryParse. A failed parse becomes 0, and 0 means "unknown, skip the check". The required dialog wins over the recommended one, and either shows only when both the current version and that minimum are non-zero and the current one is lower. The float reading is the bug. Float has no idea that "1.10" comes after "1.9". It also uses the current culture, so the outcome changes with the phone's locale.

System.Version does this properly. It compares major, minor, build and revision in order, it parses with no culture, and it has comparison and equality operators, so the condition keeps its shape. I'll keep the "0 means unset" rule by using an empty new Version() (0.0) as the sentinel. A failed TryParse leaves the out value null, so I reset it to that. Version.TryParse rejects a single number like "2", and the server or build settings may well send whole numbers. A small helper will add ".0" when the text has no dot, so "2" becomes 2.0. It also passes null through, and Version.TryParse returns false for null. One subtlety: Version treats "1.0" as lower than "1.0.0", because a missing build counts as -1. Both sides should probably use the same number of parts. I also need to check that the file imports System, and that no other Version type gets in the way.

A test should pin down the case that broke: Application.version "1.9" with RecommendedMinVersion "1.10" must show the UpdatePanel. The test should put the app version back afterwards so it does not leak into other tests. The existing tests for the required update and for no update needed should still pass with the new comparison.